The console loop's "Active events" report evaluates its filtered event query twice: once to check whether anything is active, and again to join the names. The work should be done once per report, with the same output as before, including "none" when no events are active.

Inside the console read loop, `active` is a deferred LINQ query: a tuple array of (condition, name) pairs for things like the pumpkin moon, eclipse, the Moon Lord countdown, lunar events, the Old One's Army and invasions, filtered by `Where` and projected by `Select`. The report calls `active.Any()` and then `string.Join(", ", active)`. When any event is active, that enumerates the sequence twice. The tuple values are already fixed when the array is built, so the output should be the same either way. Still, two enumerations is wasteful and invites inconsistency if the query ever reads live state lazily.

I'll materialize the query once with `ToList()` and test `active.Count > 0` instead of `Any()`. That is simpler than caching a separate boolean, and `Count` on a list is a property read. The empty case still prints "none", and one or more entries are comma-joined exactly as before. Nothing else uses `active`, so no other code changes. A quick check should confirm that "none" appears with no events and that a correct list appears with several events active.